The database context cannot query the plan of accounts, the paired branch exclusions, the current-account documents or their clients. The account finder, the accounting balance (which needs each account's printed order) and the due-dates query need typed access to these tables.

The context already exposes views such as V_Asientos, V_Catalogo and V_Cheques3_1, but it has no set for CUENTA_PLAN, EXCLUIRSUCURSAL, CTACTE or CLIENTES. The balance service still collects excludable branches through a raw connection from GetDbConnection. I also want to order balance rows by CUENTA_PLAN.BALCONTABLE, and that needs a queryable Cuenta_Plan. I could keep writing hand-built SQL the way the exclusion lookup does. Typed DbSets give LINQ filtering, such as the Contains over the distinct account codes, and column mapping through the model attributes, so I am adding four sets next to V_Asientos.

ExcluirSucursalModel has two properties marked IsPrimaryKey. I still need to check whether the model configuration turns those into a composite key, because otherwise EF probably needs an explicit HasKey. CtacteModel points to ClientesModel through a nullable Codclie, so documents without a client have to load cleanly. A test should check that the columns map for each set. It should also check that an account with a null Balcontable, or one missing from CUENTA_PLAN, gets an OrdenBalance of 0.